The in-process game tests are not repeatable. CGame.Start seeds Unity's random numbers from the clock, so the seed each test sets in its constructor is overwritten once the Game scene loads, and every run plays out differently. The location of the shipped data folder is also worked out again in many test classes, and the copies disagree: some return a full path and some do not. Every test should play out the same way on every run, and all tests should find the shipped data in one agreed way.

LevelTests sets UnityEngine.Random.seed = 7 in its constructor. It then loads the Game scene and runs a frame, which calls CGame.Start, and that reseeds from the clock. Anything random after that point, such as mob placement or rolls, changes from run to run. A fixed seed is still useful, so the setup needs to set it again right after Host.Frame() and before m_Game, m_Map and the rest of the setup are read. A comment there should say why the seed is set twice. Jobs15Tests has the same setup pattern and needs the same line. I am keeping the constructor's seed, because whatever runs before the scene loads still benefits from it.

Each test class also has its own private DataFolder using [CallerFilePath]. Most wrap the result in Path.GetFullPath. The process-based tests, Issue12JobsTests and StartTests, do not, and they also duplicate the same dotnet launch code. I want one shared helper that holds DataFolder, in its full-path form, along with that launch code. LevelTests, Jobs15Tests, GameDbTests and FilesTests then call it, and their System.Runtime.CompilerServices imports can go. CallerFilePath resolves to the calling source file, which for Run is the helper's own, so the helper has to live in the same folder as the tests, or "..", "data" will point somewhere else.

Because the comparison after SaveDungeon reads the shipped maps through the same helper, it still compares against the real Guardians files. To test the change, I should run LevelTests and Jobs15Tests twice and check that their outcomes are identical. I should also confirm that the byte-for-byte map comparison still passes and that the process-based tests still find Start.dll and the data.